When the user base report is generated with QR codes turned on, it fails or comes out incomplete as soon as two users share a document number, or both have none. Every user's QR code should appear on their own row whatever their document is.

Right now each QR picture is added to worksheet.Drawings under the name "qrCode " plus usuario.Documento. Drawing names must differ, so a second user with the same document, or a second one with no document (the name collapses to the same string), collides with the first picture. That breaks the report for target-audience exports where several users lack a document. I keep the document-based name for the first holder, so existing output does not change. Only when worksheet.Drawings already holds that name do I append " " and iRow. iRow is the loop's row counter, so within one sheet the suffix is distinct. A global counter or a GUID would also work, but the row ties the name to where the picture is anchored, and unique names stay untouched.

The anchoring at iRow and the last used column stays as it is. A test should build a target audience with two users, both lacking a document. With EmitirQrCode set, it should generate the report and check that D7 and D8 hold both names and that rows 7 and 8 are 150 high.